When a program is read back from a processor whose global stimulation range is set to the 1024 range, the T and M levels come back wrong. Writing an M of 300 and reading it back gives roughly 600, because the read path always assumes a 2048 DAC maximum. Read-back levels should match what was written, for both the normal and the extended channels.

Today every read path converts the stored 16-bit level back to clinical units with Level × 2048.0 / 32767. This happens for the regular channels from Levels, for the extended channels 16 and up from ExtChannels, and for the same conversion in the other driver file using ExtChanLvls. The write side already picks the scaling from the DAC maximum: it sets IcsConfigData.GlobalStimRange to S2_GLOBAL_STIM_RANGE_1024 when dacMaxLevel is at most 1024, and to the 2048 constant otherwise. In the existing test the processor holds Math.Round(300 × 32767.0 / 1024), so the hardcoded 2048 doubles the value on read.

The read side should get its scale from what the processor reports, not from a constant. I'll add a private StimRangeRead property that returns 1024.0 when IcsConfigData.GlobalStimRange equals the 1024 constant and 2048.0 otherwise. I'll then use it in place of 2048.0 in every T/M conversion, in both this file and the sibling file. This only works if IcsConfigData is already filled from the processor before the levels are converted, and I still need to check that ordering. Any value other than the 1024 constant falls back to 2048, which keeps the current behaviour for those processors. IDR, Gain and Clip are unaffected. The test should read the program back after the optimized stim range is set and assert that Channel(4).M equals 300.